The control-module enum now uses descriptive member names (Actuator, DigitalInput, AnalogInput, Counter, Regulator, Message, ValueX) and has an Unknown value, so the short-name mapping no longer builds. The short names such as "Act", "DIn" and "PID" must stay exactly as they are, and building the short-name lookup table must not fail because of Unknown.

GetShortModuleNameOf switches over EnumControlModules and returns the short tokens "Act", "DIn", "AIn", "Cnt", "PID", "Msg", "Switch", "ValX", "FC" and so on. It still refers to the old abbreviated members, which no longer exist under those names. I update only the case labels to the new members and leave every returned string as it is. Those strings are probably what other code and stored data use to identify module types, so changing them would quietly break lookups. This is a rename only, not a behaviour change.

The lookup dictionary is built by looping over Enum.GetValues and calling GetShortModuleNameOf for each member. Material is already skipped because it has no case and would throw, and it is added by hand as "material". Unknown has no case either, so it would throw in the same way. I skip it in the same condition and do not add it to the dictionary, because a short name for "unknown" should not map to anything. Another option is to give Unknown a case in the switch, but that would make it look like a real module type. I still need to check that the new MixingTime member has a case. If it does not, the loop will throw on it too. A test should build the dictionary without an exception and check that each new member still maps to its old short token.